The particle-spawning and explosion code in the game's main logic is cluttered with noise that makes it hard to read and review. Rotation angles are explicitly cast to double before trig calls that already accept them, ship and alien centers are rebuilt field by field into a new vector instead of being used directly, and float constants are written as casts of double literals. I want this code tidied so each line says plainly what it computes. Engine trails, upgrade drops and mine explosions must behave exactly as they do now: same positions, speeds and angles.

The engine-trail block builds a facing direction for each ship from Math.Sin and Math.Cos of its RotationAngle. Every call first casts the angle to double. Math.Sin and Math.Cos take a double, so the angle widens implicitly and the cast does nothing. The particle start point is built as new Vector2((float)(ship.Center.X), (float)(ship.Center.Y)) plus the direction times (float)(-20 + randHeight). The coordinates are already floats, so that constructor only makes a copy of a struct I already hold. The offset cast can go too, because an int multiplied by a Vector2 converts implicitly to float. The same pattern appears six times: ship1, ship2 (offset -27) and the four alien ship lists.

The problem is readability, not behaviour. The casts suggest conversions that aren't happening, and the rebuilt vectors suggest a defensive copy is needed. Vector2 is a value type, so reading Center already yields a copy. I'll simplify these in place. I will not pull the six near-identical blocks into a helper, even though the repetition invites one. That would change structure and touch the random-number call order, which I want to leave exactly as it is. Keeping each block's shape means the cleanup can be checked one expression at a time.

In the asteroid-destruction path, the upgrade drop passes new Vector2(center.X, center.Y) into the Upgrade constructor. Passing center is equivalent because the argument is copied by value. MineExplodes does the same thing with a local explodePos that is just a copy of the center parameter. I'll drop the local and pass center straight to both Bullet constructors. The speed arguments (float)6.0 and (float)3.5 become 6.0f and 3.5f. Both values are exactly representable, so nothing shifts. The angle argument stays as (float)(angleDegree * Math.PI / 180), because that cast really narrows a double to float and is required.

The edge cases are aliasing and precision. Since every vector involved is a struct, no Bullet, Upgrade or Particle ends up sharing state with the caller's center, whether or not they mutate their own copy. For the trig calls, the result is still computed in double and then explicitly narrowed, so direction vectors are identical. For the offset, the old code converted -20 + randHeight to float before multiplying. The new code relies on the implicit int-to-float conversion, which gives the same value for these small integers. The direction.Normalize() calls and the ortho construction stay as they are.

The other files in this group get the same kind of redundant-cast cleanup, so the style will be consistent. One of them also rewrites its collision-response math, which is a separate concern from this file. Nothing here changes a signature, so no callers need updating. I still need to confirm that RotationAngle is a float property on every ship type so that removing the double cast doesn't pick a different overload.

A test should pin down that behaviour is unchanged. With a seeded Random and fixed ship centers and angles, the spawned engine particles should have the same positions and velocities as before. A mine explosion at a known center should still produce 72 enemy bullets starting at that center, with speeds 6.0 and 3.5 and the same angles. An upgrade dropped from a destroyed asteroid should appear at the asteroid's center.